The music quiz and results tests each prepare a track preview for the app by hand. They create a folder, write an empty mp3, set BRIDENEX_PREVIEWS and rebuild the file URL for the assertion. This duplication is noisy and easy to get wrong. Tests should get a single-track preview set up in one step and receive the URL to assert against.

Right now both MusicQuizPlaysPreviewsAndMovesOnAfterEachAnswer and ResultsShowScoreStoreItAndPlayOrBuyEachSong call Phone.NewFolder and set BRIDENEX_PREVIEWS at the top of the test. Later each creates the directory and writes an empty file named after the track ID. Each then repeats the path in its expected "play " string through new Uri(...).AbsoluteUri. The folder must stay empty until a certain point, so the tests can check the "not available" alert for other tracks. That spreads setup across the whole test body.

I'll add a helper to the Phone class that takes a track ID and does all of this in one place. It makes a new folder, writes the empty file trackId.mp3, points BRIDENEX_PREVIEWS at the folder and returns the file's absolute URI. The tests call it at the moment they need the preview and compare host.Audio against the returned URL. They then no longer need System.IO.

The environment variable now gets set later than before. Anything earlier in a test that reads BRIDENEX_PREVIEWS would see an earlier value, possibly one left by another test. That probably still behaves as "no preview", but it's worth a check.